Planets on the galaxy view revolve too fast. A system's serialized revolution speed is meant to scale with its sun's multiplier, or be used alone when there is no sun. Today the two values are added, so a system set to 2.5 with no sun spins at 3.5. Orbits should run at the intended speed.

Today `PlanetRevolutionSpeedMultiplier` on `GalaxyStarSystem` returns `planetRevolutionSpeedMultiplier` plus the sun renderer's own multiplier, or plus 1 when `sunRenderer` is null. The fallback of 1 only makes sense as a neutral factor for multiplication, so this is a sum where a product was meant. That is why the prefab's 2.5 becomes 3.5 without a sun. I am switching the operator to multiplication and keeping the null fallback at 1.0. That makes a sunless system use its serialized value as is, and a system with a sun scale by that sun's multiplier. The getter's comment needs rewording so it describes a product.

For the test I start a single game and pick a `GalaxyPlanet` with `PlayRevolutionAnimation` set. I run 60 frames and accumulate 2.5 / OrbitDistance^1.5 × Time.deltaTime each frame. Then I check that the parent orbit's `localRotation` has turned by that angle within ±5%. This assumes the chosen planet has no sun, which probably needs confirming against the prefab. The tolerance absorbs frame timing and quaternion rounding, and it still rejects the old 3.5 rate, which is 40% faster.